The handler that reads a workbook file calls nearly everything through one-letter or keyword-like names: the attribute reader's a, @if and @do, and a family of Workbook.a overloads that do unrelated jobs. Telling whether a line reads a string, an integer with a default or a raw value, or whether it adds a name, a cell, a range, a style or a sheet, means digging into each overload. Neighbouring code already uses readable names. I want this reader brought in line, with loading behaviour left exactly as it is.

Today the start-element handler branches on the tag (workbook, n/name, nc/namedCell, nr/namedRange, udf, style, sheet, sf, c, r/range) and pulls values out of the attribute object by numeric code. It calls attributes.a(code) for strings, attributes.a(code, default) for integers with a fallback, attributes.@if(code) for plain integers and attributes.@do(code) for the raw, possibly null value. On the Workbook side a single name, a, covers adding a name/value pair, a named cell, a named range, a function descriptor, a style, a sheet, a shared row definition and setting the active sheet. The only thing that tells them apart is the argument list. @int and @if set the file version and date, the style table is the field f, and FormulaParser.a hands the workbook to the parser.

The trouble is readability, not behaviour. (int, string), (int, Descriptor) and (int, Style) all resolve to a on Workbook, so a careless edit can quietly hit a different overload. @if means "read an int" on the attributes and "set the date" on the workbook. Another element handler already uses GetInt, GetString and Get on its attribute object, and evaluation code elsewhere now refers to GetSheetByIndex, ColumnLabel and formatList. So this reader is the part that lags.

I will give every call a descriptive name. GetString replaces the string reader, GetInt replaces both integer readers (one overload takes a default, one does not) and Get replaces the raw accessor. On Workbook I will use AddNameValue, AddCellEntry, AddRangeName, SetFormat for descriptors, SetStyle, AddSheet, SetActiveSheet, AddRowDefinition, SetFileVersion and SetFileDate, with styleList replacing f. I will also use FormulaParser.SetContext. I am keeping the numeric attribute codes as they are, even though the other handler passes character literals such as 'p' and 'n'. Those codes look like the same character values, so they probably reach the same lookup, but switching to literals is a separate change and I don't want to mix it into a rename. SetFormat is an odd name for storing a function descriptor. I pick it because user-function evaluation now reads descriptors out of formatList, so the two sides line up.

Every semantic detail has to come through unchanged. The sheet index still defaults to 1. Font size defaults to 10, attributes 103 and 111 default to 0, and the colour defaults to 16777215. Cell type stays 0 unless attribute 116 is present. Range end row and end column still fall back to the start cell and still go through Integer.parseInt on the raw string. Content kinds keep their priority order 111, 110, 103, 98, 101, which maps to kinds 8, 2, 1, 4, 16, and a missing kind still throws "corrupt .kdc file". Style lookups on an unknown id still yield null. "DotNet" must still be the only language that sets the .NET flag, and the two special names must still be echoed to output.

Outside this file, the renamed members have to exist on the attribute class, Workbook and FormulaParser. Every other caller of the old names needs updating, including the evaluation code that now uses formatList, ColumnLabel and GetSheetByIndex. I still need to check that nothing outside the project, or nothing reached by reflection, depends on the old names, and that removing the a overloads leaves no call silently resolving to something else.

A test should load a representative file containing each element kind. It should then confirm that names, named cells and ranges, styles (with and without explicit font and colour), user-function descriptors for DotNet and other languages, sheets, and cells and ranges (with and without type, style and end attributes) all come out the same as before. It should also check that a range with no content attribute still raises the corrupt-file error.